The ignored-voices profile lookup in MainForm still reads VoiceProfile2 through unreadable member names for its id and its two lists. The profile type now exposes Id, Voices and Users, so this code needs to use those names. That way it builds and stays readable alongside the other call sites that already use them.

Right now the code takes the set ignored-voices profile id, or Guid.Empty, and finds the matching VoiceProfile2 in settings.ignoredVoicesProfiles by comparing an opaque-named member with the id. If nothing matches it throws InvalidOperationException. Otherwise it copies two opaque-named collections into list and list2. Other MainForm code now adds to and removes from selectedProfile.Users, so the profile's members are probably called Id, Voices and Users now. The first list holds the voices and the second holds the users, the entries that get kept out of the first box.

I'm only swapping names here. The lookup and the exception on an id with no match stay exactly as they are, as does the ToList copying. I'm not adding a fallback to empty lists, because the comment says a missing profile should throw. I still need to check that no other references to the old member names are left anywhere. A test should cover two cases: a known id fills both lists with the right contents, and an unknown id throws.